The volume setters in AudioControl name their parameter `_float`. That is only the type, so a reader has to open the body to learn what the value means. Across the project, parameters and locals should be named for what they hold, so that signatures read on their own without digging into the code.

Right now `SetMusicVolume` and `SetEffectsVolume` each take a single float named `_float` and assign it straight to the `volume` of their audio sources. `SetMusicVolume` sets `music` only. `SetEffectsVolume` sets `narrator`, `player`, `effects`, `boss`, `background` and `damageables`, and leaves music out, as the comment says. The name only repeats the type. That is the whole problem: the code works, but anyone wiring these up to sliders, or reading the signature, can't tell what the number is.

I'm renaming the parameter to `_volume` and keeping the leading underscore, since the other renamed parameters here (`_health`, `_enabled`) use the same prefix. The parameter type and the method names stay the same, so callers and any inspector-bound UI events should be unaffected. This is still worth a quick check in the scenes. The same cleanup applies elsewhere: `_float` in the health setters, `_bool` in `ColliderSwitch`, and `xCoord` in `PlayerChar`, which holds a y or z code rather than an x coordinate. No behavior changes, so there is nothing new to test beyond the project still compiling and the volume sliders still working.